If an enemy the player's weapon is targeting is killed silently, the next game state change (for example to the level outcome state) can stall, and the weapon can keep pointing at the dead enemy. State changes should complete promptly, and the weapon should drop targets that no longer exist.

In `WeaponController`, the targeting loop cleans its list with `m_targets.Remove(null)` and keeps repeating while `reloaded && m_targets.Count > 0`. `Remove` takes out at most one matching entry, and it matches through the list's default equality. A silently killed enemy is a destroyed Unity object: the reference in the list is not a real null, but the overloaded `==` reports it as null. The entry can therefore survive the cleanup. If more than one dead entry is present, at least all but one survive. `Count` then stays above zero, which probably keeps the loop going and stalls `ChangeStateNow`. `Retarget()` may also still see the dead object.

I will use `RemoveAll(t => t == null)`. It goes through Unity's `==` and clears every dead entry in one pass. I prefer this to adding null guards further down, because it fixes the list at its source. The test should spawn an enemy, check that it becomes the weapon's target, and silently kill it. It should then run the state change on a separate task and require it to finish within 10000 ms. Finally it should check that `GetTarget()` is either a true null or a live object, not a destroyed one.